The control throws a NullReferenceException when its template has no popup part, because it subscribes to the popup's Opened and Closed events without checking for one. A custom or restyled template without a popup should load cleanly, and IsOpened should stay in sync whenever a popup is present.

Right now the template-setup code subscribes to popup.Opened and popup.Closed unconditionally. Those handlers copy the popup's state into IsOpened, and the IsHandlingIsOpendChangedEven and IsHandlingPopupOpenedEvent flags prevent a feedback loop. When the template has no popup, popup is null, so the first subscription throws and the rest of the setup never runs. I don't know for sure how popup is looked up; it is probably a template part lookup that returns null when the part is missing. That lookup still needs a look, along with any other place that dereferences popup.

The smallest fix is to guard each subscription with a null check on popup and leave the handlers as they are. I could have returned early when popup is null, but that would skip any setup that comes after these lines. Since I haven't confirmed what follows, guarding only the two subscriptions is the safer choice. A test should apply a template without a popup and assert that nothing throws. It should also check that, with a popup, opening and closing it still updates IsOpened.